The repository method that returns Override entities hands back a lazy query. Its loop runs that query once, and each caller enumeration runs it again, possibly yielding instances other than the ones the loop handled. Callers should get exactly the entities processed in the method, from one query.

Right now the method takes mainModuleCtx.Overrides as a plain IEnumerable<Override> and keeps it lazy. The loop over overRides makes one trip to the database. Returning that same sequence means every enumeration by a caller runs the query again. The old comment already admits the caller only gets the tracked entities if the context happens to return the same instances. That depends on identity resolution, which I'd rather not rely on. It also costs an extra query per enumeration.

The fix I want is to materialize the set with ToList() before the loop, so the loop and the caller iterate over the same objects. The return type can stay IEnumerable<Override>, so callers shouldn't need changes. The null check on overRides is now effectively always true, but it does no harm. A test should enumerate the result twice and assert that the instances are reference-equal to the ones the loop touched, and that only one query was issued.